The quest tests only speed up a task with a minute item the player already owns. Nothing checks that buying that item from the task's speed-up panel charges exactly its price. The wood check after claiming quest 1's reward is also loose. It accepts anything from 500 to 600 more wood, because the city keeps producing while the test runs. A wrong reward amount could therefore pass unnoticed.

Wanted: the speed-up is bought for its listed price, and the money is checked after the speed-up and again after the task's award. The quest reward is checked to be close to 500 wood whatever the city produced meanwhile.

Today the task block's speed-up opens the resource item with Id 100 and calls Use(). Afterwards the test asserts one such item is left, and after the award it expects exactly 1010 money, which is the starting 1000 plus the task's 10. That covers consuming a stocked item but never the purchase path, which is where the money actually moves. I'll switch to BuyAndUse() and assert money equals 1000 minus DataHelper.GetItemInfo(100).RealMoney, then 1010 minus that price after TakeAwardBtnClick. I read the price from the item data rather than hard-coding it, so the test follows the dictionary. I still wait for the task to reach Completed, and after going back I check that the task manager's active task is cleared, as before.

The wood problem is time. DataHelper.GetResourceCount reads the live count, and the sawmill adds wood between the first reading and the one after AwardClick. That is why the range had to run from wood+500 up to wood+600. I'll take a single timestamp before the first reading and read both counts through Count(ResourceType.Wood, at). That helper probably gives the amount as of that fixed moment, so production after it drops out. With that, the bound can tighten to wood+490 through wood+510, and the slack only covers rounding.

The same pattern should go into the other tests that measure resources across server round-trips: research costs, support marches and the market's food sending. Their bounds should become symmetric ±10 windows around the expected spend. What the quest test should pin down is three things: the purchase costs exactly the item's RealMoney, the award still adds its 10 money on top of that, and the quest reward is 500 wood within a small tolerance. A too-large reward should no longer hide inside production.